The tabs inside the proposal media modal do not reliably follow the theme the user is actually in. They look up the app state on their own instead of taking the one the surrounding layout provides, so the active theme they check can differ from the rest of the portal. The branded theme these tabs special-case is also being renamed, and the tabs still check for the old name. Each tab should render the branded markup when the portal's current theme is that renamed theme, the default markup for the default theme, and nothing for any other theme.

This component, like ContentsTVTab, GeneralTVTab, GeneralMoviesTab and ContentsAudioTab, gets its CascadingAppState through [Inject]. Its BuildRenderTree then branches on AppState.ActiveTheme. The name CascadingAppState suggests the layout hands it down as a cascading value, probably not as a registered service. If so, injection either fails or yields an instance separate from the one the layout updates, and the theme check reads stale state. The fix is to declare AppState as a [CascadingParameter] so the component receives the same object as its ancestors. I could register the state in DI instead, but that would cut it off from the cascading instance the layout owns and would leave these tabs out of step with the rest of the portal. So I make the same attribute swap in every tab.

Next, the theme enum member used for the branded branch is now AppThemes.TORRIDOR, so the equality check has to compare against that. The doc comment that says only the default value and the branded theme produce markup, and the two comments that point at the branded branch, should use the new name too. I leave the helper BuildAerqTheme as it is for now, even though its name is now out of date. Renaming it is cosmetic and can come separately. Other references to the old enum member elsewhere in the project still need a look.

One edge case: as a cascading parameter, AppState is null when no ancestor supplies it. In that case the ActiveTheme access would throw. Whether every place that hosts the modal sits under the provider still needs checking. A test should render the tab under a cascading state and check three things. With TORRIDOR active, it produces the branded markup. With the default theme, it produces the SfButton-based markup, where the toggle-all handler is wired through the button's OnClick. With any other theme, it renders nothing. A further test should confirm that the tab picks up a change to the cascaded ActiveTheme.